The transfer tests that run against the lmmcd stub are unreliable next to the other tests that use GlobalVars. They rebuild the device database in place through whatever connection GlobalVars already holds. They can run at the same time as other tests that touch that shared static state. They leave the global connection changed for whoever runs next. The device's own database file also has to be the one in use, because the day closing backs up that file. And when setup fails, the assertion does not say which step broke.

Right now the TransferTests constructor closes GlobalVars.Conexao, deletes the file at PathDados + Dbname, clears the import, send, export and message folders, and calls InitSistema.InicializaVendas. Then it registers route 1001 through Fo_Usuario. Dispose closes the connection and deletes the database file again. Two things follow from that. First, the class works on whatever connection object GlobalVars holds, which is probably set up by the test host or by other tests. That connection need not point at PathDados + Dbname, yet the day closing backs up that exact file, so the transfer flow and the backup can end up looking at different databases. Second, nothing stops xUnit from running these tests in parallel with other classes that read or write GlobalVars, and nothing puts the original connection back afterwards.

For the parallelism I want the class in the same xUnit collection the other GlobalVars-dependent tests use. I'm assuming a "GlobalVars" collection name; I still need to confirm that name is the one the other test classes actually use, otherwise the grouping does nothing. For the connection, GlobalVars exposes Conexao but keeps the backing static dbconex non-public. So I read and write it through reflection, looking it up with NonPublic | Static binding flags. I'd rather not widen GlobalVars' API just for a test. In the constructor I save the current value, then install a new Ldx_SQLiteConnection whose data source is PathDados + Dbname, and only then delete the file. Re-pointing the existing connection by closing it is not enough, because its target is not mine to decide. Dispose keeps closing and deleting as before, and then puts the saved value back so later tests get the connection they expect.

One thing to watch is ordering in Dispose. The restore has to come after Conexao.Close() and the file delete. Otherwise I would close the original connection instead of mine. Also, if the constructor throws after the swap, Dispose is not called, so the saved connection is not restored. That is an accepted risk for a setup failure. To make such failures quicker to diagnose, I'll add messages to the two Assert.True setup asserts, "InicializaVendas" and "registro", so the report says which step failed.

Nothing else in the code needs to change. The tests themselves still need to show that a full transfer and the day closing work against the fresh database file. They also need to show that other GlobalVars tests still pass when run in the same session, which proves the original connection really comes back.